When a transformation with no sources is tested, validation crashes on the missing first source instead of reporting a problem. It should instead add a clear "requires a source" message to the error log, so users see what to fix rather than an exception.

Right now the validation appends the results of ValidateFileDestination and ValidateSources to errorLog, then reads transformation.Sources[0].Id directly to check whether the job has been saved. If Sources is empty, that index throws before anything is reported. ValidateSources may already complain about an empty list, but that doesn't help, because the crash follows straight after. The existing comment already admits this.

I'll guard the index with a check on whether any source exists. With no sources, I append "This transformation requires a source". Otherwise the Id <= 0 check runs as before, with the same message. Making it an else-if means an empty list never reaches the index. Using Any() needs System.Linq. I'm assuming Sources itself is never null, but that is worth checking. A test should cover three cases. An empty Sources list should log the new message without throwing. A first source with Id 0 should still log the "must be saved" message. A positive Id should log neither.